The global that says whether calls go as SMS instead of over the internet is named `RedirecttInternet`. The name is misspelled and misleading, because it does not say "SMS only". It should carry the same name as the stored setting it wraps, so that code and tests read clearly.

`FrogGlobals.RedirecttInternet` is only a static property over `UserSettings.UseOnlySms`. Its getter returns the stored value, and its setter writes the value and calls `UserSettings.Save()`. Nothing about its behaviour needs to change, only the name. The doubled "t" and the word "redirect" hide what it actually means. That matters because the same class also has a `Redirect()` method, and the settings controller has redirect settings, which makes the confusion worse. I could add an alias and keep the old name, but a plain rename to `UseOnlySms`, matching the `UserSettings` field, is simpler and leaves no stale name in the code.

Every use has to move with it. That covers the check inside `Redirect()`, both switch handlers in the settings controller, and the initial value of the BooleanElement along with its comment. It also covers every test that resets or sets the flag: the contacts, journal and dial tests, and the restart-persistence test in this file. Other files may still refer to the old name and need a look. The persistence test should still pin down that tapping the switch stores the value and that it survives `UserSettings.Load()`.